While this screen is open it gives no sign of how the sync with the host is going. It should show the sync status as it changes, but only while the screen is active. A status from an earlier visit must never reappear, as happens today with downloads.

Right now OnActivated only clears StatusMessage, so a status from an earlier download is not shown again, and then calls base. Nothing on this screen listens to HostSyncService, so sync progress never reaches the user. I will add the handler UpdateSyncMessage to SyncStatusChanged in OnActivated and remove it in a new OnDeactivated override before calling base. I could subscribe once at construction instead, but then a hidden screen would keep writing messages and reopening it would bring back old text, which goes against the clearing on activation. Subscribing per activation also keeps the long-lived service from holding a reference to an inactive screen.

The event probably fires on a background thread. That is likely why OnUIThread in the base presenter is becoming protected, so the handler can move the StatusMessage update onto the UI thread. I need the OpenNETCF.IoC and PC600.Services usings for this. I still need to check that HostSyncService is always registered, because Get may return null. A test should cover three things. After activation, raising the event updates the message. After deactivation, it does not. After several activate and deactivate cycles, the handler runs exactly once per event.